The Modbus TCP server never forgets a client that disconnects on its own. The socket and its reader thread stay alive until the whole server is stopped, so the client list fills with dead entries and every broadcast keeps writing to them. The list is also read and changed from several threads with no coordination, which can break a send loop when clients connect or drop at the same moment. If the accept loop fails, the server still reports itself as active. Disconnected clients should be cleaned up promptly, and the server's state should stay consistent.

Right now each accepted socket that is not shut down goes into `Clients` and gets a thread that loops while `Active` is true, checking `Available` and sleeping 250 ms between checks. The thread has no way to tell that the peer has gone, because `Available` is simply 0 after a close, the same as when the peer is idle. So the thread spins until `Active` turns false, and only then closes the socket, without ever removing it from `Clients`. The two send loops walk `Clients` backwards and remove sockets whose send fails. Meanwhile the accept thread adds to the list, all with no synchronization, so a concurrent add or remove can shift indices under a running loop.

To detect a disconnect I'll use `Poll(0, SelectMode.SelectRead)` together with `Available == 0`. A socket that is readable but has no data pending means the peer closed the connection or the connection failed. When the reader thread sees this it breaks out, closes the socket, and removes it from `Clients`. I'll add one private lock object and take it around both send loops, the add in the accept path, and the removal in the reader thread. Holding the lock while sending can delay an accept or a removal, but it keeps the index walk correct. A socket might already be gone from the list because a send failed, and removing it a second time is a harmless no-op. I'll also set `Active` false when the accept loop throws, so the reader threads wind down and the flag stops claiming the server is running. What else the setter does still needs a look.

Tests should cover three things. A client that disconnects should vanish from `Clients` within a poll cycle or so. Sending repeatedly while clients connect and disconnect should not throw. Forcing an accept failure should leave `Active` false.